The camera's `MoveCameraUpDown(toUp)` does the opposite of its name: passing true moves the camera down. The mouse-edge handlers in casual and free mode only work because they pass the inverted value. The parameter should mean what it says, and the tests should pin that down.

Right now `MoveCameraUpDown` in `Movement_Camera` turns `toUp == true` into a negative distance, so the camera sinks. The comment there even admits this. `CasualMode_Camera` and `FreeMode_Camera` make up for it by passing false when the mouse hits the top edge and true at the bottom. The behaviour on screen is correct, but anyone calling the method directly gets the reverse. I could just rename the parameter, but correcting the sign matches the name and leaves the call sites readable. So I flip the distance and swap the arguments at both edge-handler call sites, keeping edge behaviour unchanged. The result is still clamped through `ClampPosition`.

In `ViewTests`, after the mouse-to-bottom-edge check leaves the camera at y 3, I'll call `MoveCameraUpDown(true)` directly and assert that y rises above 3. I'll also add a range check on the candle flame's starting scale before the flicker assertion.